The MID implementation files in Beltaro.MID6600.BO.MIDe.Implementations carry long lists of using directives that nothing in them references. These are left over from code that has since moved or been deleted. They hide each file's real dependencies and tie the files to namespaces they no longer need. Trim every file down to the imports it actually uses, with no change in behaviour.

This file imports a large set of namespaces it probably no longer uses. Among them are the MID6601 Dao, Entities, MidCodRetornoDS, MidEntidadeNfeProDS, MidFiliaisDS, MidFiliaisRelEntidadeDS and ReservaNumeracao namespaces, TCS0101 Classes, and the MID6600 GerenciadorDSs, Servicos, Comunicacao.Dao and MidNotaMovDS namespaces. I plan to keep only what the remaining code needs: Newtonsoft.Json, the MID6601 root, Classes and Domains, the MID6600 root, DadosPdvDS, SEFAZ, Comunicacao and SEFAZ.Transformadores, plus the System and Tools namespaces. I could fix just this one file, but the same drift shows up across the sibling partial-class files in this namespace. So I am cleaning them all together.

Some of the sibling files import Util and MidSatRules as if they were namespaces. If they are static classes, which seems likely, those directives need to become using static so that the unqualified calls still resolve. The main risk is an extension method or an ambiguous type name that only one of the dropped namespaces supplied. The compiler will catch that, so a clean build of the whole project is the real test. Beyond that, the existing tests should pass unchanged, since nothing about runtime behaviour should differ.